Large directional traps have a placement type called "anywhere", but such traps can only be set on a side of a cell that has a wall. If the side they point to has no wall, they get no direction and are rejected. The name says the opposite of what the rule does, which misleads anyone setting up traps or reading the editor code. The type should have a name that says these traps go on walls, the opposite of the on-path type. Placement behaviour should stay exactly as it is.

In EditorSelection, a LARGE trap with hasdirection and dirtype ANYWHERE picks a direction from the drag offset s. It takes UPPER, for example, only when s.z > s.x, s.z >= 0 and mg.hasWall(UPPER) holds. If the chosen side has no wall, WALLDIRECTION stays NONE. Later in the file, an ANYWHERE trap whose direction has no wall makes the check return 1. ONPATH is the mirror case: it needs no wall and returns 1 when a wall is there. The logic is consistent, and the comments already describe it as wall-only. Only the name is wrong. I could instead make the type truly place anywhere, but the comments and the ONPATH mirror show the wall rule is intended, so I am renaming the value to ONWALL and leaving the logic alone.

The enum lives with MazeObstacle, so the value must be renamed there too. Every other reference to the old name across the project must follow, or the build breaks. Unity probably stores enum fields by their integer value, so saved prefabs and mazes should keep their setting if the value keeps its position in the enum. That needs a check. A test should confirm that such a trap dragged beside a wall still takes that side, and that it is still rejected (return 1) where the side has no wall. ONPATH traps should behave as before.